The CSV view adapters that relay PropertyChanged from their inner checkbox adapters and from ThisAdapter misbehave when more than one listener subscribes. Every subscription hooks the internal handler onto the inner adapters again, so one underlying change runs the relay logic several times. Subscriptions on the inner adapters can also be left behind after everyone unsubscribes, keeping them alive longer than needed. The relay should run once per underlying change however many listeners there are, and it should fully detach once the last listener leaves. Reading the combined-checkbox state before the core object exists should not throw.

Today the PropertyChanged add accessor hooks ThisAdapterPropertyChanged onto m_ArchFileMaxEntryChkbAdp, m_UseDedicatedFileNameChkbAdap and ThisAdapter on every call. This happens even when the incoming delegate is already in m_PropertyChanged's invocation list and so is not added again. The remove accessor unhooks from ThisAdapter before removing the delegate and unhooks from the inner adapters on every call. With two subscribers the internal handler is therefore attached twice to each source and fires twice per change. A duplicate add also grows the inner subscriptions with no matching outer entry, so the counts drift apart and a hook can survive the final remove.

I'll treat the inner subscriptions as one shared link that depends on whether anyone is listening at all. In add, I hook the inner adapters only when m_PropertyChanged is still null, checking before the new delegate is combined in, so this happens for the first subscriber only. In remove, I first drop the delegate and then unhook only if m_PropertyChanged has become null. I'm moving the ThisAdapter hook ahead of the delegate combine so that all the "first subscriber" checks read the same state. I considered reference counting or deduplicating each inner subscription. The existing null-check on the backing delegate already says whether anyone is listening, so it needs no extra field. A remove for a delegate that was never added, arriving when the list is already empty, will still attempt the unhook. That is harmless because removing a handler that isn't attached is a no-op. One limitation: if an inner adapter is still null on the first add and is created later, it never gets hooked. That is probably acceptable, but the construction order deserves a look.

The getter that returns true when both UseDedicatedFileName and ArchieveFileatMaximumEntry are set dereferences m_CoreObject directly. It now checks m_CoreObject for null first and falls through to its other branch instead of throwing. The sibling view adapters and the business-logic class that relays through m_FileNameComboboxAdap use the same event pattern. They need the same first-subscriber and last-subscriber guard so the behaviour is consistent across the CSV editors.

Tests should subscribe two distinct handlers, raise a change on an inner checkbox adapter, and assert that each outer handler is called exactly once. They should then remove both handlers and assert that a further inner change reaches nobody. A case that adds the same handler twice and removes it once should leave no inner subscription. A further check should read the combined property with no core object and expect no exception.